When a launch URL repeats a query key, for example "a.xml?fov=30&fov=40", parsing throws and the remaining parameters are lost. Repeated keys should not cause a failure. The last occurrence should win, as it does with most URL handling.

The parser splits the string on '&' and '?'. The first piece becomes ModelUrl, and a "returl" key sets WebUrl. Every other key is lowercased and stored in urlParam through Add. Add throws when the key already exists, so a duplicate such as "Fov=30&fov=40" aborts parsing partway through. Because keys are lowercased, keys that differ only in case also count as duplicates. I'm switching to indexer assignment, which overwrites any existing value, so the last value is kept. I'm not guarding with ContainsKey, because that would keep the first value and surprise anyone appending an override. I'm also updating the comment above the split so it describes last-wins behaviour instead of the exception.

The handling of returl stays as it is. The value still keeps only the text up to its next '='. A test should check three things: "a.xml?fov=30&FOV=40" gives urlParam["fov"]="40" without throwing, parameters after the duplicate are still parsed, and ModelUrl and WebUrl are unaffected.